The cross-thread marshalling code in the main form is noisy and inconsistent. Each method that checks InvokeRequired first builds a throwaway local delegate, usually named mahDel, and then passes it to Invoke. Methods with no arguments also pass an empty object array. One delegate type, used for the device data table update, is named ChangeDeviceDataTableFunction, which does not match the name of the method it wraps or the Delegate suffix used everywhere else. This should be tidied into one readable pattern with no change in behaviour, so the threading code is easier to scan and maintain.

Today every UI-bound method in this form follows the same shape. If InvokeRequired is true, it creates a local delegate pointing back at itself and calls this.Invoke with that delegate and an object array of its arguments. Otherwise it does the work directly. The local variable adds nothing, because it is used exactly once on the next line. In CalcStatistics, ClosePlayerWindow and saveConfigData the empty new object[] { } argument is noise, since Invoke already has an overload that takes only the delegate. In the UpdateDeviceDataTable path the delegate type is called ChangeDeviceDataTableFunction, which breaks the naming convention every other delegate here follows, such as ChartPointAddValueDelegate and checkDataAlertDelegate.

I'll inline the delegate construction straight into the Invoke call and drop the empty array for the parameterless methods. I'll also rename ChangeDeviceDataTableFunction to UpdateDeviceDataTableDelegate where it is declared, keeping the same signature of string nowPortName and Models.CollectionData data. I'm keeping explicit named delegate types rather than switching to MethodInvoker, Action<> or lambdas. Those would be smaller, but they would change the declarations file and the style of the whole codebase, and I only want a mechanical cleanup. Invoke stays synchronous, not BeginInvoke, because callers probably rely on the UI update finishing before they continue. The nearby comments in the sibling code also say this blocks until the grid updates are done.

For the edge cases: Invoke(Delegate) and Invoke(Delegate, new object[0]) behave the same, so the parameterless methods are unaffected. For methods with arguments I keep the explicit object array exactly as it is, so value types like the decimal in ChartPointAddValue and the int point are boxed the same way. No argument order changes. The rename must be applied everywhere the old type name appears. If any other place in the project still refers to ChangeDeviceDataTableFunction, the build will fail, so I need to search for it. The same cleanup naturally extends to the Bluetooth pairing and device-list files, which use the same pattern with local variables named d and method and explanatory comments. I'll apply it there too for consistency.

There's no behaviour to test beyond what exists. A compile confirms the rename is complete. A quick smoke run that triggers updates from the serial or Bluetooth worker threads should show charts, alerts, monitoring, config saving and the device data table still updating without cross-thread exceptions.